The desk view components carry an unclear "VriSuf" suffix on every field and event, such as functionVriSuf and oncoordinateVriSuf. The plain names are wanted throughout. Every mediator that subscribes to these view events has to keep compiling and stay wired to the renamed events.

In this mediator, OnRemove unsubscribes Prog_Function, Prog_OnPressFTableHead and Prog_Oncoordinate from ViewComponent.functionVriSuf, onPressFTableHeadVriSuf and oncoordinateVriSuf. The init path subscribes the same three handlers to the same three events, next to loadFinish. The view base class is dropping the suffix: functionVriSuf becomes function, and the other events probably follow the same pattern. Once that happens, these references no longer compile, so I rename the subscribe and unsubscribe sites to function, onPressFTableHead and oncoordinate. I keep the handlers and the order of wiring exactly as they are. A forwarding alias on the view would avoid touching this file, but it would keep the odd name alive, so I update the callers directly.

The subscribe set and the unsubscribe set have to stay matched. If one side keeps an old name, the build fails. If one side is dropped, the view keeps calling a removed mediator. The DalroRia mediator needs the same edit, and the remaining mediators still need a search for the suffix. A test should check that removing the mediator leaves no handler attached to function, onPressFTableHead or oncoordinate.